The world boss tests only cover a free boss: opening the list from the halls and its go button taking the role to the picked boss. Nothing checks a boss whose go costs items. For such a boss the go should first open the go tip showing the cost. When the bag holds too few items and there is too little yuanbao, the tip should show the yuanbao the shortfall would cost, and its go should open the recharge window and send nothing. When the items are there, the tip's go should send the request and land in the boss scene. Both paths need a test.

Today the one world boss test does everything inline. It enters the world and clicks the Activity button on the minimap menu. It waits for ActivityUI, picks the second type in the grid, waits for the WorldBoss UI, and polls until list entry 9102 appears. Then it checks 9101, checks the info label and clicks 9102's go. Its finally block sends a GC_ENTER_SCENE back to scene 10 and re-enters. A second test for costly bosses has to repeat all of the navigation, so I will pull it into a static helper first. The helper runs from the Activity click through the wait for 9102. The Tab path prefix moves out of the first test into a class-level constant so both tests can use it. World.Enter stays in each test, because the first test's finally calls it again and I want the helper to be navigation only.

According to FB_WorldBoss, 9103 costs one 强化石 and 9104 costs 99 of an item the bag holds only 20 of. Going for either should open TipGotoWorldBossUI. For 9104 the NeedMoney label should read "道具不足，将花费79000000元宝", which is the yuanbao the shortfall would cost. The role cannot pay that, so EnterBtn should open TipRecharge and send no CG_RequestGoToWorldBoss. For 9103 the NeedItem label should read "消耗强化石：[FBFFFF]1", and EnterBtn should send exactly `CG_RequestGoToWorldBoss {"BossId":9103}`. The fake server then probably moves the role to scene 11, and the tip should be gone afterwards.

I test the short case first. It leaves the role in scene 10 with the WorldBoss panel still open, so I only close TipRecharge and reuse the same panel for 9103. Running 9103 first would change scenes and force me to reopen everything. Labels may fill a frame after the window shows, so I poll them with RunUntil instead of reading them once.

The "sends nothing" assertion needs care. I call World.Drain before clicking EnterBtn so that earlier traffic, such as the list request, cannot leak in. After that click, a window of SentDuring(0.3) must contain no line starting with CG_RequestGoToWorldBoss. A fixed window is weaker than a positive check, but opening the recharge window gives me a point to wait for first. That way the window only has to catch a late send. For 9103 I drain again so that World.Sent finds the request from this click.

The cleanup must survive a failure anywhere. The finally block closes TipRecharge, TipGotoWorldBossUI and WorldBoss. I expect closing a window that is not open to be harmless, though that still needs a look. Unlike the first test, it returns to scene 10 only if the role has left it, since a failure in the short path would still leave it there. The Enter call at the end restores the world the other tests assume.

The tests should pin down four things: the tip opens for a boss with a cost, both cost labels read exactly as above, the short path opens recharge without a request, and the affordable path sends the exact request, changes scene and closes the tip. The first test keeps its checks and its cleanup unchanged and now calls the helper.